Each time the "my loads" view model is recreated, the earlier instance stays subscribed to the manifest refresh helper's events and to the MessagingCenter messages. Its handlers go on firing, so refreshes and message handling happen more than once per event, and stale instances are kept alive. Only the instance the driver is currently looking at should react to these events. An older instance that is shown again should take over handling instead of going silent.

The constructor subscribes to ManifestsRefreshHelper.Completed, Error and RefreshingChanged, and to several MessagingCenter messages. It does a remove-then-add on its own handlers first. That only stops the same instance from attaching twice. The handlers are instance methods, so a new MyLoadCollection removes delegates bound to itself and leaves the previous instance's delegates on the static-style events. Every recreation therefore adds another live subscriber. Each Completed event makes every old instance refresh, and the helper holds references that keep them from being collected.

I plan to keep a static reference to the currently active instance. Subscribing moves out of the constructor into a private method. That method first unhooks the previous active instance's three helper handlers and unsubscribes it from "LoadRefreshed", "StageStatusChangeCollection", "MessageText" and "MessageTextNotification". It then records this as active and runs the existing remove-then-add subscription. I keep the self-removal because it still guards against double attachment when the same instance re-subscribes. I considered an explicit teardown on page disappearance. It would depend on lifecycle calls being reliable, though, and a single static owner is simpler. The catch is that a page kept on the navigation stack can come back into view after a newer instance took the subscriptions. So the OnScreen setter calls the subscribe method when the value becomes true and this instance is not already active. That takes ownership back without resubscribing on every redundant set.

A test should create two instances, raise Completed, and check that only the second handles it. It should then set OnScreen true on the first and check that ownership flips back to it. Setting OnScreen true twice on the active instance should not double-subscribe. The MessagingCenter unsubscribe generic types must match the subscribe calls further down the constructor, which I still need to check.